The GPS collar tool keeps its working files (the collar list, the collar program and the fix schedule) in one data folder, but the forms disagree on where that folder is. Startup creates and reads the collar list under one company folder name, while the other forms load and save under several different names, and the on-screen label shows yet another spelling. As a result, one form cannot find files that another has just written. All file access should use one data folder, "C:/GarvaRio, Inc./GPS", matching the path shown to the user.

At startup this form sets the model picker, then checks for a "Fieldmark Labs/GPS" folder under C:. If the folder is missing, it creates it and its GPS_COLLAR_PROGRAMS subfolder, then writes GpsCollarList.xml seeded with a "New Collar Program" entry. If only the subfolder is missing, it creates that and writes the same list. It then loads GpsCollarList.xml from that folder to fill the drop-down. The other forms, changed alongside this one, use their own company folder names (Northwind Devices with and without ", Inc.", Northwind Field Gear, Example Tracking Co, Example Wildlife Tracking, Halvern Tracking). The label reads "C:/GarvaRio, Inc/GPS", with no period after "Inc". So the list this form seeds is probably never the one the profile-save form appends to.

I am using one literal spelling everywhere: "C:/GarvaRio, Inc./GPS", including the period after "Inc". Every path has to match exactly, so I am fixing the label as well. Pulling the root into a single shared constant would stop this drift from happening again. For now I am keeping the hard-coded strings in place. The comment at the Load call states that the location is hard-coded on purpose, and the aim here is only to make every path agree. I keep the existing slash styles as they are: forward slashes for the DirectoryInfo paths and backslash verbatim strings for the XmlTextWriter and Load paths. Windows accepts both.

There are some edge cases. Data already saved under any of the old folder names will not be found afterwards, because nothing moves it. A user upgrading starts from an empty list unless the files are copied over by hand. The folder name also contains a comma and ends in a period before the next separator. I want to confirm that this resolves to the same directory through both slash styles and through DirectoryInfo, FileInfo.CopyTo and XmlDocument.Load/Save. This startup code only seeds GpsCollarList.xml, yet other forms expect GpsProgram.xml and GpsFixSchedule.xml in the same subfolder. Whatever provides those files probably needs to target the new folder too, and I still need to check that.

Beyond the files already being edited, I need to search the whole project for any remaining company-folder literal so nothing still points at an old root. A test should start with no GarvaRio folder and run startup. It should then check that the folder, its GPS_COLLAR_PROGRAMS subfolder, and a GpsCollarList.xml with a CollarList root containing "New Collar Program" all exist. It should also check that the picker loads that entry, and that a profile saved from the other form shows up in the same list file.